On Linux, a portable tool that is a shell script runs as its interpreter, e.g. a shell binary outside the release. The install guard therefore treats it as not running, and update or uninstall can change the release folder while the tool still runs from it. The guard should see such script tools as running and block the mutation.

Today InstallProcessGuard walks processes whose ProcessName is in the candidate names. For each one it asks CandidateBlocksMutation whether process.MainModule?.FileName lies inside layout.Current. It checks HasExited again afterwards so a process that ended meanwhile does not block. For a script started through its #! line, the main module is the interpreter, so the path test fails and the guard reports nothing running. The process name still matches the script name (the test looks up "harbor-log.sh"), which is probably why the name filter lets it through at all. On Linux the script's path is the second entry of /proc/<pid>/cmdline. That entry is what I want to test as well.

I'll add a Script helper that returns that entry only on Linux, only when it is fully qualified and exists as a file. IOException maps to null. Then I'll OR its result into the existing check, keeping the trailing HasExited test. Other platforms keep the current behaviour. Relative arguments are ignored rather than guessed. A test should install a script tool, open it, expect uninstall to throw InvalidOperationException while it runs, and succeed after the process is killed.